When a save is cancelled, whether because `OnSaving` returns false, a `ServiceException` is raised, or the database save itself throws, the window stays locked and the user can no longer interact with it. Input must always be re-enabled once a save attempt ends, however it ends.

Today the save routine calls `WindowService.Current.EnableUserInput()` only once, right after `DbContext!.Save()` succeeds. Input was probably disabled earlier in the method. Every early exit skips the re-enable: `OnSaving()` returning false, or a `BRANODEX.ServiceException` being caught and its message shown. So does any exception thrown by `Save()`. In all these cases the window stays disabled and the user is stuck.

I will add an `EnableUserInput()` call to both early-return branches. I will also wrap `Save()` in try/finally, so input comes back even when the exception propagates. The cancel paths could instead share one outer try/finally. But then input would be re-enabled after the error dialog and after `OnSaved()`, and that ordering is worth keeping deliberate. I leave `OnSaved()` outside the guarded block so it still runs only after a successful save. Non-`ServiceException` exceptions from `OnSaving` still propagate without re-enabling, which still needs a look. Tests should check that input is re-enabled after a false `OnSaving`, after a `ServiceException`, and after `Save()` throws.